The UFO ad-button test scripts its own UFO-taking clicks. That script is a second, slightly different copy of the one the UFO reward test uses: it never shows the UFO form before clicking its ad button. Both tests should run the same, single UFO-taking sequence so they cannot drift apart.

Right now UfoWatchAdButtonAsksForTheAd builds its own command list. It waits 5 s, then 80 times it taps the UFO entry, waits 1 s, clicks FreeGetAdmobButton on the UFO panel, waits 4 s and closes the VIP offer. The reward test in the bonus tests runs the same loop 120 times, but it also has a "show" step for the UFO panel before the click. Because this copy lacks that step, its click may land on a panel that is not yet visible. Fixing one copy does not fix the other, and that is how they can diverge.

I'll turn the fuller loop into a public static helper on BonusTests that takes the number of tries. The reward test will call it with 120 and this test with 80, so each keeps its own count. The helper uses Main, which BonusTests already relies on. Once the loop is gone, this file's List usage may be unneeded, so its imports need a look. The assertion stays as it is: the output must still contain the Google rewarded-video line for OnClickedRewardBasedVideoAdmobUFOButton.